Each time a package is built in the package builder with non-blank package info text, a "PackageInfo" markdown entry gets added to the view model's list of markdown entries. Exporting again piles up duplicate PackageInfo entries, and they also show in the markdown list in the UI. A build should never change the user's markdown list.

Right now the export path checks infoMarkdown. When it is not blank, it calls MarkdownEntries.Add with a new PackageInfo entry, then projects MarkdownEntries into PackageItem<MarkdownEntry> items for the container. MarkdownEntries is the view model's own collection, so that add is a lasting side effect. Every export with info text adds one more PackageInfo entry, and the next export carries all of them. The fix is to take a local copy with MarkdownEntries.ToList(), add the PackageInfo entry to that copy, and build the markdowns projection from it. This follows the same approach the code already uses for Dependencies.ToList(). I prefer it to removing the entry from the collection after the export, because then a failure partway through could leave the entry stuck in the list.

A test should export twice with non-blank info and check three things: the collection's count does not change, each export holds exactly one PackageInfo entry, and whitespace-only info adds none. One more thing still needs checking: whether any other code relied on finding PackageInfo inside MarkdownEntries after a build.